The paginated asynchronous loading of the material grid still uses names and comments from a temporary work-phase label: fields ending in "F", a PAGE_SIZE_F constant, comments that say "Etapa F" or "#5". Other forms implement the same virtual, paginated loading with "Virtual" naming, such as _pageSizeVirtual and _formEncerradoVirtual. So this form reads like an unfinished experiment and is harder to compare with its siblings. Please bring its naming and comments in line with the other forms. Loading behavior must stay exactly the same, including page size, cancellation when a newer search arrives, and the stop on form close.

Today this form runs a reusable background worker that loads dgvDatos page by page. A counter, _geracaoCargaF, is bumped on every new entry or filter. _filtroPendenteF holds the latest filter. _cargaFEmAndamento makes sure at most one worker runs. _formEncerradoF is set from frmMatInterno_FormClosedF. All of these are guarded by _lockCargaF. Each page is fetched through consultaPaginada with PAGE_SIZE_F, which is 200. Before each page, and again inside the BeginInvoke callbacks, the worker checks whether the form has closed or a newer generation exists, and if so it quietly drops the stale work. That logic is sound. The problem is only that the vocabulary is tied to a phase label, "Etapa F", that means nothing to a reader now.

The form that loads product families already uses _pageSizeVirtual, _formEncerradoVirtual and a generic "carga paginada virtual" comment for the same pattern. Matching those names is the least surprising choice. It also makes a side-by-side comparison between the two forms trivial. I will rename the lock, the generation counter, the in-progress flag, the pending filter and the closed flag to the "Virtual" suffix. The page-size constant becomes _pageSizeVirtual with the same value of 200, following the sibling form's style even though it is an underscore-prefixed const. I will also strip "Etapa F" from the section header and the Load comment, and "#5" from the visibility-rule comment.

I considered going further by pulling the whole latest-wins worker into a shared base class or helper, since it is clearly duplicated across forms. That is a real refactor with threading risk, and it deserves its own change. Here I only want naming parity. I am also leaving the method names ProcessarCargaFCompleta and frmMatInterno_FormClosedF as they are for now. The FormClosed subscription in Load refers to the handler by name, and renaming methods touches wiring I would rather not change in this pass. The Console message in the catch block still mentions "Etapa F", and I leave it alone too. All of those are candidates for a follow-up cleanup.

The main hazard is a partial rename. Every lock statement has to use the same renamed object: the dispatcher, the worker loop, the per-page check, the two BeginInvoke callbacks and the FormClosed handler. If one of them kept a separate lock object, the guards would silently stop excluding each other. A mismatched field name would also leave the generation comparisons looking at a counter nobody increments. Since the old field names disappear entirely, the compiler will flag any reference I miss. That is a useful safety net, as long as I do not leave an old field declared alongside the new one.

Both consultaPaginada call sites need the new constant. One is the asynchronous path through mclassMatInternoAsync, and the other is the synchronous path through mclassTblMatInterno. Nothing outside the class should reference these private members, but a quick project-wide search for the old identifiers is cheap. It also confirms that the other forms are not mixing both styles.

For verification, the form should behave identically. Typing quickly in the search box should still let only the latest filter populate the grid, with stale pages discarded. Closing the form mid-load should stop the worker without exceptions from late callbacks. Paging should still request 200 rows at a time. A test that drives two successive loads and asserts only the second generation's rows land in the grid covers the core invariant.